The ribbon item classes that lay out and paint menu-style buttons, drop-downs and hosted controls keep their layout state in fields with one- and two-letter names such as `ml`, `mm`, `c`, `mv` and `mw`. Someone reading the layout or paint code cannot tell which rectangle is the whole row, which is the caption, which is the image, or what the two flags mean without tracing every assignment. That makes layout bugs slow to find and risky to fix. Give these shared fields descriptive names across every item class that uses them. Layout and painting must stay exactly as they are.

In this large menu-button item, layout fills four pieces of state. `ml` is the full row rectangle, from left and top with the full width and itemHeight. `mm` is the caption rectangle, starting after the image column and stopping num2 pixels short of the right edge, and only a third of the row high when there is a description. `c` is the image rectangle, inset 4 pixels and centred vertically. `mv` is the result of `ButtonCommandImageAvailable`, which tells paint whether to draw the image at all. Paint then uses `ml` for the background and the arrow, `mm` for caption and shortcut text, and `c` plus `mv` for the check frame and the image, and `GetKeyTipLocation` uses `ml` for the key tip. The hosted-control items also set `mw`, which records whether caption text is measured and shown next to the control.

The code is correct. The trouble is that none of these names says what it holds. Because the same fields are assigned in several item classes, they probably live on a common base item type. A reader of any one subclass has to rebuild their meaning from the `new Rectangle(...)` expressions, and the comments here already spend words explaining what each rectangle is.

I'll rename them by role. `ml` becomes `areaBounds`, `mm` becomes `textAreaBounds`, `c` becomes `imageArea`, `mv` becomes `drawsImage` and `mw` becomes `drawsText`. I'm renaming the fields and not wrapping them in new properties with readable names. A property layer would leave the cryptic fields in place, and every subclass would then have two ways to reach the same state. `descriptionBounds` and `DropDownBounds` already have usable names, so they stay as they are. I'm also leaving other unclear members alone, such as `DrawingHelper.f` and `colorScheme.en`. They belong to other types, and renaming them would widen this change well past the item layout state.

Since the fields are shared, every class that reads or writes them has to change together, or the build breaks. That includes this large button item, the small drop-down/menu item, and both hosted-control items, which use `drawsText` to decide caption width and extra control padding. More subclasses may touch these names too, so I need to search the whole project rather than trust the classes I know about. I also need to check whether anything finds these fields by name through reflection, designer serialization or string lookups. A rename would silently break such code, and the compiler would not catch it.

Nothing about behaviour should move. The arithmetic stays character for character the same. The key tip offset stays at 22 pixels here and 12 pixels in the small items, and the split-button area still starts one pixel left of the reserved right column. Paint order stays the same, with the check frame drawn and the image painted last so it sits on top. The only risk is a slip where one field is renamed to the wrong role, for example caption text drawn into the image rectangle. That would compile cleanly but misplace things.

So a test should pin the geometry down. For a large button item with and without a description, with children, and as a split button, it should check the row, caption, image, description and drop-down rectangles and the key tip point against values worked out from the current formulas. For the hosted-control items it should cover both settings of the text flag and check the resulting text and control widths. Comparing rendered output before and after for a few representative menus would confirm that painting itself is unchanged.